Three SQL maintenance routines in this file misbehave on certain data. The fee query fails outright with a divide-by-zero when a production row has a zero consumed quantity, or when a warehouse document has zero in-quantity plus zero out-quantity. The empty-vehicle weight insert writes decimal weights using the current culture, so on machines using a comma as the decimal separator the generated SQL is broken. The Kasr/Ezaf swap repair also flips invoices whose header deductions equal their additions, so the rows are changed for nothing. All three should work regardless of data or locale.

The fee query picks the first available unit fee through a chain of fallbacks that ends in MyFee. Two of those fallbacks are divisions: the production row's Fee over TedadMasrafi, and the warehouse document's Mablagh over Varedeh plus Sadereh. SQL Server evaluates these for each row, and one zero denominator raises a divide-by-zero error that aborts the whole query. It does not just yield a missing value. A production row with zero consumption, or a document with both quantities at zero, is enough to break the report.

I'll wrap each denominator in NULLIF(...,0). A zero denominator then makes the division NULL, and NULL is exactly what a fallback chain skips over, so the next candidate gets its turn. I could wrap the expressions in CASE WHEN or filter such rows out in the WHERE clause instead. CASE is wordier inside already long string concatenation. A filter would drop rows whose fee comes from an earlier source anyway. NULLIF keeps the shape of the expression and only changes the zero case. In the document fallback, the parenthesised sum of the two quantities goes inside NULLIF as one unit, so only a zero total is caught. A document with Varedeh 0 and Sadereh 4 still gives 1200/4.

The empty-vehicle weight code builds VALUES tuples by interpolating a decimal straight into an interpolated string. That formats with the current thread culture. Under a culture with a comma decimal separator, 3200.5 becomes 3200,5. Inside the tuple that reads as two separate values, so the INSERT either fails or shifts columns. Both places that build curAddStr, for a new plate and for a merged duplicate, need to format with CultureInfo.InvariantCulture. The in-memory QRYDic keeps the decimal value itself, so only the string is affected. Parameters would be cleaner, but the code batches many tuples into one literal statement, and switching to invariant formatting fixes the bug without redesigning that batching.

The swap repair, done once for FactoreKharidKasrEzaf and once for FactorKasrEzaf, marks an invoice as swapped when the summed line deductions equal the header additions and the summed line additions equal the header deductions. If the header deductions equal the header additions, that test cannot tell a swapped invoice from a correct one. A correct invoice passes it too, and the update then exchanges Kasr and Ezaf on its lines and corrupts good data. Adding vKasr<>vEzaf to tblErr leaves those ambiguous invoices alone. I'll also update the comment on the first query so it states the extra condition. NULLs from the LEFT OUTER JOIN already fail the equality tests, so adding the new inequality does not change the behaviour there.

Nothing outside this file needs to change. The SQL statements keep their column lists, and the C# signatures stay the same.

For tests, a production row with TedadMasrafi 0 and a document with Varedeh and Sadereh both 0 should run without an error. MyFee should fall through to the next non-null source, or come out NULL if there is none. The weight insert should run under a comma-decimal culture such as fa-IR or de-DE and store 3200.5 intact. For the swap repair, an invoice whose lines are genuinely swapped with unequal header values should be fixed. An invoice with equal header deductions and additions should stay unchanged.